Many controller and startup files in the web API carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and hides real dependencies. The files should import only the namespaces their code actually uses, with behaviour unchanged.

In this file the header imports TortaRia.Web.API.Configuracoes and MeldeVel.Web.API.ViewModels.OfflineCobrancaBancaria.GeracaoBoletosEmLote. The file probably no longer uses any type from either, most likely because earlier refactoring moved or removed those types. The same kind of leftovers appears across many sibling controllers and the startup classes: Helpers, Filters, WEBResult, the Wrappers namespace under InjecaoDependencia, and others. I am cleaning all of them in one sweep so the warnings go away together and the review is a single mechanical pass, rather than editing files one by one.

The risk is extension methods and attribute types, since nothing at a call site names their namespace. Before dropping each directive I still need to check that nothing resolves through it, and I rely on the build for that. No test is needed to pin down behaviour, because only imports change. The check is that the solution compiles cleanly and the existing tests still pass.